Importing a competition from the site into an activity handles its sportsmen per request, and nothing checks that this is right. Each request's sportsmen should be written once, with no duplicates across requests. A repeated import should add nothing. An activity not among the selected ones should be left alone. A regression test should lock this in so site imports stay trustworthy.

The private `ImportSportsmans` currently takes the whole `CompetitionObject` and flattens every non-null request's `Sportsmans`. Its caller inside the site import works with a single request (`site`), so handing it the whole competition means each request's pass walks every request's sportsmen. I am narrowing it to take the `RequestObject` and iterate only `site.Sportsmans`, treating a null list as empty. That keeps the walk tied to the request being processed. The early return when `activities` is non-null and lacks `activity_id` stays, as does the rule that a sportsman with the same external id is left alone. I keep the doc comment in step, saying "request" instead of "requests".

In the tests I want one case driving the public `ImportSite` with a competition of two requests, each holding one sportsman (ids 11 and 12). The first call should return true. A second identical call should return false, because both external ids already exist. A call whose activity list holds only `activity + 1` should return false, because the activity is not selected. Finally, `SelectSportsmanForActivity` should list exactly "Иванов" and "Петров", sorted, which shows that both requests contributed and nothing was doubled. The test needs the `Get` JSON objects, so I alias that namespace at the top of the test file.